The shared framework enumerations are being renamed to the firmware-style member names. These include the input types, form types, board inputs and outputs, CAM inputs and card types. The CAM form still refers to the old member names, so it no longer builds. The CAM form needs to work against the renamed enumerations and behave exactly as it does today. That covers the per-type input labels, which hardware inputs are offered as CAM sources, the CAM1 lock rule and the CAM input values it saves. The other watcher forms are being moved over at the same time.

Today the CAM form labels each input position by switching on MX1_2_InputType members such as CAM, ASI, DVBIN1 to DVBIN3, OFF, VCR, RFM, EXTASI, EXTDVB, USBIN1 and USBIN2. Each case appends a running per-type counter to the converter's string. The constructor walks the first six hardware inputs. It offers one as a CAM source only when its HwInputType is not OFF, RFM or VCR. GetInputOfDecoder and GetInputOfTheOutput fall back to MX1_2_BoardInputs.OFF. The output switch uses DEC1, DEC2, TSOUT1 and TSOUT2. The CAM1 lock check asks whether CAM2 feeds any of DEC1, DEC2 or TSOUT2. Saving turns the marker 9 back into CamInput CAM2 or CAM1.

The problem is that the framework is taking on a new set of member names. Every one of those references has to move to the new spelling, or the form does not compile. The same goes for m_FormType, which currently starts as MX1_2_FormType.Cam. The other forms show the pattern: TS_OUT, MCD12Form and MX1_2_Decoder become form-type names ending in FormType, and the input and card-type cases are renamed. So I map each old member to its counterpart.

For input types the mapping is CAM to HW_INPUT_QPSK, ASI to HW_INPUT_ASI, DVBIN3 to HW_INPUT_DVB_S2, DVBIN2 to HW_INPUT_DVBT and DVBIN1 to HW_INPUT_QAM. OFF goes to HW_INPUT_NONE, VCR to HW_INPUT_HDD and RFM to HW_INPUT_IP. EXTASI goes to HW_INPUT_FASI, EXTDVB to HW_INPUT_8PSK, USBIN2 to HW_INPUT_DS3 and USBIN1 to HW_INPUT_GE. For board inputs, OFF becomes INPUT_SRC_NOT_EXIST and CAM2 becomes INPUT_SRC_CAM_2. The outputs become BOARD_OUT_DECODER_1 and _2 and BOARD_OUT_TSOUT_1 and _2. The CAM inputs become GUI_CAM_HW_CAM_1 and _2, and the form type becomes MX1_2_CAMFormType.

Some of these pairings are not obvious from the names. CAM to QPSK and RFM to IP are examples, so I probably need to confirm them against the enum definitions rather than guess from spelling.

I am doing a direct rename and not restructuring the switch, for example into a lookup keyed by type. That keeps this step purely mechanical and keeps behaviour identical. The local counter names (CAMNumber, VCRNumber, RFMnumber and so on) and the nearby comments still use the old vocabulary. I leave them alone here, since touching them adds churn without changing output. A later tidy-up could align them.

The risky spots are the numeric casts. GetInputOfDecoder casts TheDecoder.InputSrc straight to MX1_2_BoardInputs. Saving builds MX1_2_CamInput from the hardware index plus one, relying on the enum being indexed from 1 for board inputs. The marker value 9 in CurrInputs is also compared directly. All of these only stay correct if the renamed enums keep the same underlying values as before. That needs a look in the framework, because a rename that also renumbers would silently change saved configs. The exclusion filter in the constructor has the same dependency: NONE, IP and HDD must be the values that OFF, RFM and VCR used to be.

Tests should pin down behaviour rather than names. A config with mixed input types should produce the same label strings and counters as before. Among the first six inputs, the combo boxes should leave out exactly the NONE, IP and HDD entries. GetInputOfTheOutput should return INPUT_SRC_NOT_EXIST for an unknown output or a missing decoder. The CAM1 combo box should be enabled only when CAM2 feeds a decoder or TSOUT2. A save using marker 9 should store the opposite CAM, and a normal index n should store CamInput value n+1.